When an image is loaded with pixel transparency turned on, filling the alpha buffer also rewrites the source bitmap with every pixel's alpha set to zero. Opaque pixels then become fully transparent in the bitmap itself. Reading an image's alpha should leave its pixels' colour and opacity as they were.

Today, the first time AlphaChannel is filled, the loop splits each pixel into a, r, g and b. It stores a in AlphaChannel and writes the pixel back to the Bitmap with SetPixel. The value written back is built only from r, g and b, so Color.FromArgb gets an int whose top byte is zero. Every pixel ends up with alpha 0, and because the buffer is cached this damage is permanent. Anything that later reads the bitmap, such as GetPixel on the image, sees a fully transparent colour even where the source pixel was opaque.

The smallest fix is to OR a shifted left by 24 back into newCol, so the pixel is written back unchanged. I keep the write-back and the caching as they are. The comment on AlphaChannel that says the bitmap gets its alpha stripped also needs updating.

A test should build a bitmap with one transparent pixel and one opaque coloured pixel, such as 255, 200, 10, 20. It should load the bitmap with transparency on, then check that all four channels of the opaque pixel come back intact.

One thing to check: if a is a byte, I believe shifting it left by 24 promotes it to int. For a equal to 255 that sets the sign bit, which FromArgb(int) reads as alpha 255, so that case is fine.